Across the data-access classes, many methods store a DataCommand result in a local variable only to return it on the next line. This adds noise to otherwise short methods. The wanted outcome is to return the call result directly, with no change in behaviour, so the code reads more cleanly.

In this class, three methods follow the same pattern. The insert path calls cmd.ExecuteNonQuery() into an int result. The count query runs "SELECT count(1) FROM Project" through ExecuteScalar<int>() into a local. The list method, ordered by projectSysNo, holds ExecuteEntityList<Project>() in a var before returning it. None of these locals is read again, logged or changed, so each one is pure ceremony. I am returning the call expressions directly. This keeps the declared return types, the SQL and the parameter setup exactly as they are, so callers see no difference.

The same pattern runs through the sibling data-access classes: the subcontractor, payroll detail, training, worker goods, worker credentials and project master classes. I am applying the same edit there so the style stays consistent. No new tests are needed beyond the existing ones that exercise these queries. At most, a test should confirm that count and list results are unchanged.